On the MaintenanceMandatoryRequest list page, the search, new, edit, delete and export buttons are still declared with the old CyveNia.UI.ThemeButton type. The button controls are moving to the GalveTor.UI namespace, so these declarations no longer match the controls the page uses. The declarations need to reference the GalveTor button type so the page agrees with the rest of the maintenance request pages.

This page declares five protected fields as CyveNia.UI.ThemeButton: MaintenanceMandatoryRequestSearchButton, NewButton, EditButton, DeleteButton and ExportButton. The add and edit pages for the same entity are getting the same treatment. Their ThemeButton fields, and their FvLlsHyperLink and FvDsHyperLink fields and property casts, move to GalveTor.UI. If this list page keeps the old type while the markup registers the GalveTor button, the field would be typed wrongly for the control that is actually built. So I retype the five button fields to GalveTor.UI.ThemeButton. This file has no hyperlink fields to move, so the buttons are all that changes here.

I'm leaving everything else under CyveNia alone. MaintenanceMandatoryRequestPagination stays CyveNia.UI.Pagination, and the BaseClasses controls keep their types too. Only the button, FvLls and FvDs controls are moving, so renaming the whole namespace would go too far. I still need to check the matching markup and any code-behind that refers to these buttons by type, in case they name the old type. A test should load the page and confirm each of the five buttons resolves as a GalveTor.UI.ThemeButton, and that search, new, edit, delete and export still fire their handlers.